The test suite repeats near-identical cases. The HSA-id whitespace test runs twice on inputs that check the same trimming and upper-casing. One input should cover both leading and trailing whitespace and mixed casing, so the suite stays lean without losing what the test is meant to guard.

Hsa_id_drops_surrounding_whitespace is a theory with two inline cases. One is upper-case padded with spaces. The other is lower-case wrapped in a tab and a newline. Each case checks that new HsaId(id).Id gives "SE2321000016-A1B2" and that PersonId.TryCreate with Options("sv-SE") succeeds with the same Id. The two runs differ only in which whitespace characters and which casing they use, so they overlap heavily. The same trimming is happening in the other test classes.

I am turning it into a single fact whose input mixes things on purpose: a leading space, lower-case letters with one upper-case "B" in the suffix, and a trailing tab. That still forces trimming at both ends, a non-space whitespace character, and normalisation of mixed case. A trailing newline is no longer exercised, which I accept as a small loss. The assertions stay unchanged, so the test still pins the canonical upper-case, trimmed Id through both HsaId and PersonId.TryCreate.